The update loop in SnakeGuide packs control flow into one-liners: a braceless `if` for the death animation and a ternary inside the `TurnAndMove` call for boosting. Rewrite these as braced blocks so the code matches the project's brace style and is easier to read, debug and extend. Behaviour must stay the same.

Right now, when `mSnakeData` is null or inactive, `Update` calls `UpdateDie` on a braceless single line if `mDieAnimPlaying` is set, then returns. When the snake is not idle, it passes `isSpeedUp ? mMoveSpeed * 2f : mMoveSpeed` straight into `TurnAndMove`. Both work, but they break the braced style used elsewhere in this method, such as the joystick check. The ternary also puts the speed choice inside the argument list, which makes it awkward to place a breakpoint on one branch or add per-branch logic later.

I'm expanding both into explicit braced `if`/`else` blocks. The else branch calls `TurnAndMove(mMoveSpeed)`, and the boost branch calls it with `mMoveSpeed * 2f`. `Eat(this)`, the early `return` and `base.Update()` keep their current order. Since this is purely structural, a test only needs to confirm that movement distance per frame doubles with boost and stays the same without it, and that `UpdateDie` still runs only while the snake is inactive.